In the WCF ADS service, the two methods that read and set the timeout on the notification client each declare the error message variable at the top of the method, outside the lock. In one of them it is named errorReason2. The message is only used on the path that throws the "client not found" fault. That path should read the same in both methods, with the message kept local to it, so the code is easier to read and maintain.

Both methods declare a string before entering lock (adsClientCache): errorReason in the getter path and errorReason2 in the setter path. Each assigns it only inside the branch where TryGetAdsNotificationClient fails, and that branch then throws a FaultException<AdsNotificationClientNotFoundErrorFault>. The variable has no use outside that branch. Declaring it early widens its scope for nothing, and the odd "2" suffix makes the two methods look different when they do the same thing. I'll declare the string right where it is assigned, inside the failing branch, and name it errorReason in both methods.

I could pull the message into a shared constant or a helper that builds the fault. Keeping it inline is the smaller step, though, and it leaves the fault construction easy to read where it is thrown. Behaviour must not change. The message text, the FaultCode "AdsNotificationClientNotFoundErrorFault", the lock scope and the later adsClient.Timeout access all stay as they are. The variable is local to each method, so nothing else depends on it. A test that calls either timeout operation with no cached notification client should still get this fault type, with the same reason and fault code.